In the billing code, the arrears-period checks store the "欠费开始日期" and "欠费结束日期" values in string locals named `dt1` and `dt2`. The same pattern appears in three near-identical blocks. In that code, `dt` is the DataTable, and `dtStart` and `dtEnd` are DateTimes, so these names suggest tables or dates and hide their purpose. Readers must rely on the trailing comments to understand them. I want the locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered names like `ds1`, `str1` and `text2`.

Each of the three "计费周期期间检查" blocks declares two string locals, `dt1` and `dt2`, initialised to the empty string. If the row's "欠费开始日期" falls in `BillYear`, `dt1` gets that date formatted as yyyy-MM-dd and `intStartMonth` gets its month. `dt2` and `intEndMonth` do the same for "欠费结束日期". In the month loop, `dt1` replaces `strStart` when `i == intStartMonth`, and `dt2` replaces `strEnd` when `i == intEndMonth`. In both cases the string must be non-empty.

The problem is only readability, and the surrounding names make it worse. `dt` is the DataTable whose `Columns.IndexOf` is queried, `dr` is its row, and `dtStart` and `dtEnd` are DateTime values built inside the loop. A reader who sees `dt1` next to all of these will probably assume it is a second table or a DateTime. It is really a formatted date string that doubles as an "is set" flag through its empty-string default. The only explanation is a Chinese comment on the declaration line, which is far from where the variables are used in the loop.

I am renaming `dt1` to `arrearsBeginDate` and `dt2` to `arrearsEndDate` in all three blocks, keeping the existing comments. The code invites a bigger refactor: the three blocks are copies, and pulling the period check into a helper that returns the start date, end date and months is tempting. I am not doing that here. A pure rename is easy to verify by eye and carries no risk to billing output. Extracting a helper would change structure and deserves its own review. Keeping the new names identical across all three copies also keeps them easy to compare when that extraction happens.

The main hazard in a C# rename is name collision. The compiler rejects a local that clashes with another local in the same or an enclosing scope. I need to confirm that nothing else in these methods, or in the enclosing blocks of the two more deeply indented copies, already uses `arrearsBeginDate` or `arrearsEndDate`. I also need to catch every use, including the assignments inside the year checks and both uses in each month-loop condition. A leftover `dt1` would either fail to compile or, worse, bind to some other variable of that name if one exists. The empty-string sentinel, the `!= ""` comparisons, the yyyy-MM-dd format and the `intStartMonth`/`intEndMonth` defaults of 1 and 12 all stay as they are.

The same cleanup runs through other files with similar numbered names: a `dt1` DataTable becomes `dt`, `ds1` becomes `ds`, `str1` becomes `subjectName`, and `text2`/`paramList2` become `text`/`paramList`. Each of those needs the same collision check in its own scope. For example, renaming `ds1` to `ds` is only valid if no `ds` already exists in that method.

Since behaviour must not change, a test should pin the computed per-month `strStart` and `strEnd` values across a range of rows. It should cover an arrears start and end both inside `BillYear`, including both in the same month. It should cover dates in a different year and empty date fields. It should also cover a table with no "欠费开始日期" column. The outputs should match what the code produces now for every case.